Two sync problems need fixing. The first sync timer tick can fire before the wake-up event exists. Loadings created on the phone but not yet uploaded are removed locally whenever the server's download does not list them. Sync must start reliably and must never lose unsent local loadings.

At startup the sync timer is created with a due time of 0 and only then the AutoResetEvent. The comment beside it assumes an early tick only adds flags. But the callback probably also signals ms_areTriggerSync, and that is still null at that point. A tick that lands first can then throw or fail to wake the loop. The tidy fix is to create the event before the timer, so every tick sees it. That makes the comment moot, so I'll drop it instead of hardening the callback.

In the loadings merge, every local Loading missing from dicDownloadedLoadings is queued for removal. A loading made on the phone is absent from the server until it is uploaded, so this wipes pending work. I'll remove only loadings that are already Uploaded or Deleted. A test should create a loading, let a download run before upload, and confirm it survives and reaches the server.